LanInterface misbehaves when its adapter cannot be found or changes underneath it. Initialisation runs on the result of a fresh lookup, which can be null even though a valid adapter was passed in. Reading Id throws instead of returning something usable. Two wrappers for the same adapter do not reliably compare equal or hash alike. Instances for the same adapter description should be equal, Id should be empty when no adapter is present, and traffic-read errors should be logged with the exception attached.

Today the constructor looks up an adapter whose Description matches Name, stores it in _networkInterface (null if nothing matches), and passes that lookup result to Init. The adapter the caller supplied is ignored. So a brief mismatch during construction means Init gets null, even though the caller has a valid adapter. Id reads _networkInterface.Id directly, skipping the lookup PhysicalInterface does. The traffic-reading catch block also sets _networkInterface to null, so Id can throw a NullReferenceException after an error.

I'll pass netInterface to Init, the adapter we were actually given. Id should go through PhysicalInterface and return string.Empty when that is null. Equals currently compares the two PhysicalInterface values, and GetHashCode hashes PhysicalInterface. Each property read can trigger a fresh lookup, so I doubt adapter objects from separate lookups compare equal; NetworkInterface probably only has reference equality. The result can also change as adapters come and go, which is bad for a hash key. I'll base equality on the same dataProvider plus string.Equals on Name, and hash on Name (0 when null). Name is the description the lookup already uses, so the two stay consistent and don't depend on adapter state.

The logger call becomes Logger.Error(ex, "{Message}", ex.Message), so the exception is its own argument and the message isn't used as a template. ModemInterface gets the same edit. Tests should check that two instances with the same provider and description are equal with matching hashes, that Id returns empty when no adapter matches, and that construction still works when the lookup finds nothing.